When the differential pair router compares the angles of the two end lines, it treats them as roughly parallel only if one of them is within 45 degrees of the other in a single direction. Lines that differ by a small angle the other way are not recognised, so the wrong routing branch is taken. The parallel check should hold whichever way the angles differ.

Right now the parallel test takes angleSelect minus anglePair, normalizes it with Math.Instance.NormalizeAngle, and compares the result against angle45. I expect NormalizeAngle maps into a single forward range, probably 0 to 360, though I still need to confirm that. If so, a pair line that sits a few degrees clockwise of the select line gives a normalized value near the top of the range. That fails the "at most 45" test, even though the two lines are almost parallel. The check is asymmetric by accident.

The smallest fix is to also test the reverse difference, anglePair minus angleSelect, and accept either. That keeps the existing helper and constant and avoids adding a signed-range normalization. Equal angles still give zero and pass. A difference of exactly 45 either way passes, because the comparison stays inclusive. The branch body, which computes x and nextDirection, does not change. A test should cover small offsets in both directions, exactly 45 both ways, and something just past 45, so the rule is pinned down on each side.